The poker-math calculators do not agree on which room and which reservation have special handling. In this calculator, the starting stack is left out of the tournament-type hash for a room other than GGPoker. Unknown reservations also fall back to a default that is not COM. The sibling calculators are moving to GGPoker and COM for the same roles. Until all of them agree, a GGPoker tournament or a tournament with an unlisted reservation can hash to a key that matches no setup. Its money, EV, buy-in, TBA and jackpot figures then silently come back as false or 0.

Here is what this calculator does today. The tournament overload of GetTournamentTypeHash trims and lowercases the screen name and looks up a skin. It then zeroes the starting stack in the key when pokerRoom equals PokerRoomEnum.holdem, so tournaments in that room that differ only in stack hash the same. CreateCalculator fills the static _reservations list with the distinct reservations found in the tournament descriptions. Every Try method (TryCalculateMoneyNetWon, TryRejectTopJack, both hyper EV variants, TryCalculateBuyins, TryCalculateTBA, TryCheckJackPot) first replaces any reservation missing from that list with PokerRoomReservationEnum.none. Each then runs the matching Can check and swallows exceptions as false with result 0.

The other calculators are being aligned on one set of enum members. They now use GGPoker where they used GGNetwork or Step, and COM where they used Regular or None. This file is the odd one out: it still uses holdem for the stack rule and none for the fallback, and it is unclear what those lowercase members stand for. The stack rule is tied to behaviour elsewhere. In the hyper EV code, a GGPoker setup with StartingStackSize 0 takes the tournament's own stack. That only works if GGPoker tournaments of any stack hash onto the same setup, so the stack has to be dropped for GGPoker specifically. If a different room gets the zero, GGPoker tournaments probably hash with their real stack and never reach the setup meant for them.

The reservation fallback has a similar problem. In the neighbouring check, an unknown reservation is remapped to COM. If the Try layer here maps to none first, it hands a reservation to Can and Calculate that may not be in _reservations. It also probably does not match the default setup the descriptions are keyed under, so lookups fail quietly. Switching all seven Try methods to COM makes this layer agree with the checks.

I am keeping this a straight substitution: GGPoker in the stack rule and COM in each fallback, with the comments updated to match. A shared remap helper is tempting because the same line appears seven times, but it would change the structure of code other calculators mirror. I would rather settle the values first. Putting the remap inside GetTournamentTypeHash is also a poor fit. The comment in the sibling check says the Calculate methods hash the reservation exactly as passed, so the remap has to stay at the Try and Can entry points.

There are some edge cases. If COM itself never appears in the descriptions, the fallback still produces a reservation with no matching setup. The Can check then returns false, which is the intended quiet failure, not a crash. The Try methods still throw when CreateCalculator has not run, because _reservations is null. TryCheckJackPot has no out value but follows the same remap. I still need to check that nothing else in the project compares against holdem or none for these purposes.

Tests should pin down four things. First, two GGPoker tournaments that differ only in StartingStackSize produce the same hash. Second, the same pair in another room produces different hashes. Third, a Try call with a reservation absent from the descriptions gives the same result as an explicit COM call when COM setups exist. Fourth, a GGPoker setup with a zero stack yields a hyper EV based on the tournament's own stack.